For a user whose tasks are shown in the Hoy view, such as a Familiar account, the restart button does not really restart the day. After pressing it, the server no longer has the day's completions, but the cards still show the first task as done and the day still runs from the second task. Completing a card from that view should also record it against the day the view is showing, whatever the account type. The countdown timer has no test coverage. It should be checked that its digits wrap and that start, the finish state and cancel behave as expected.

Today `Completar` on a card decides where to send a completion by looking at who is logged in: `sesionManager._Usuario._TipoUsuario < 3` counts as "tutor" and sends for the day `VistaHoy` shows, and anyone else sends for their own day. A card does not care who is logged in. It cares which view holds it. A card under `VistaHoy` belongs to the day that view has loaded, and a card under `VistaHoyTEA` belongs to the user's own day. A Familiar account probably falls on the wrong side of that number, and any later change to user types would move the line again. So I'll make the check `GetComponentInParent<VistaHoy>() != null` and update the summary comment to talk about fichas of each view instead of tutors and alumnos.

The second problem is in `EsperarRefrescoCallback`, which runs once the server answers the restart. It only calls `controller.Simular(true)`. That call re-runs the day over the cards the view already holds, and those cards still carry their old completed state. The server has cleared the day, but the screen keeps showing what was done before the reset. The fix is to call `RefrescarVista()` on the controller first, so the cards are rebuilt from fresh data, and only then call `Simular`. I considered clearing the completed flags locally on each card instead. I'd rather not, because it would copy server logic into the UI and could drift from what the server actually holds.

For the tests, the existing history test and both new cases tap items in the side menu, so I'll add a `MENU` prefix constant next to `VISTAS` and `DIALOGOS`. The existing history test will switch to it. I'll also add a small `Texto` helper that reads a `UILabel` by scene path, because the timer test reads labels a lot.

The restart test registers a Familiar, gives her a day with two tasks and goes to Hoy. It presses the first card twice and checks that the server's `TareasDia` now holds a completed entry for her. Then it leaves to Cronometro and comes back to Hoy. That exercises the normal simulation path: the first card should be completed and the second should be current. Pressing `Restart.Reset` should leave no completed entry for her on the server. On screen, the first card should no longer be completed and should be current again, and the second should not be current. Those screen checks would fail without the refresh before `Simular`.

The timer test pins down the digit behaviour. Decreasing minutes from zero wraps to 59, and seconds step up and down. Reaching 00:02 proves the arithmetic. After one more second it starts the timer, and the start button should hide while it runs. Partway through, the seconds label should have dropped and the bar colour should have both red and green parts. Once the time is up, the labels show 00:00, the bar is back to `Color.green` and the start button shows again. A final run of one minute, cancelled after a second, should reset the labels to 00:00 and hide the cancel button.

The main edge is timing in the countdown waits. I keep them generous around whole seconds so that rounding in the display does not make the test flaky. The restart check also depends on the server callback having arrived, so `Esperar()` after the tap matters. Other callers of `Completar` should probably be checked to make sure no card lives outside both views, because the new rule would treat such a card like a `VistaHoyTEA` card.